The numeric amount box accepts a "+" or "-" key even when it is meant for unsigned values. When the box loses focus it also keeps numbers that lie below its configured minimum. Users can then type negative amounts where none make sense. I want the box to refuse sign keys unless signs are allowed. Reformatting should also raise any value below the minimum up to the minimum, in both decimal and integer modes.

Right now the key filter lets Keys.Add or Keys.Subtract through whenever the text holds neither "+" nor "-". It never looks at the box's sign setting, so a box that should be unsigned still takes a leading minus. I'll add a check that this.sign is true to that same condition, beside the existing "only one sign character" rule, rather than stripping signs later. Refusing the key up front keeps the user from seeing a minus appear and then vanish.

Reformat parses the text into a decimal or an integer and falls back to 0 when parsing fails. It never compares the result against minValue. A pasted or programmatically set "-5" therefore survives. In both branches I'll clamp the value to this.minValue after the fallback and before formatting, so an unparseable entry also ends up at the minimum when that is above 0. Pasting goes around the key filter, so the clamp is still needed with sign keys blocked. The doc comment should say that values below MinValue become MinValue. A test should create a default decimal box and send a Subtract keydown; PreProcessMessage should report it as handled. It should also set "-5" and call Reformat, then expect "0.00", which assumes the default minimum is 0.